The data-access code for occurrence e-mails names its data reader variable "limpinha" in both the single-record lookup by id and the list query. The name is unclear and says nothing about what the variable holds. It also differs from what a reader of ADO.NET-style code expects to see. Sibling entity classes in the same namespace, such as the one for occurrence reports, have the same problem. The reader variables should get a conventional, self-explanatory name, so the mapping code is easier to read and review. Behavior must stay exactly as it is.

In this class, two methods open a connection with conexao.Conectar() and build an NpgsqlCommand. One binds "@id" and the other runs an unparameterized query. Both call ExecuteReader into a local named limpinha. The loop over Read() then maps the columns id, empresa, nome, funcao, email and nomeempresa onto an OcorrenciasEmails. The by-id method reuses one object across iterations, so the last row wins. The list method creates a new object per row and adds it to emails. The empresa conversion sits in a try/catch that falls back to 0. Nothing is functionally wrong here. The only issue is the variable name, which is unclear and hides the role of the local.

I'm renaming the local to dr in both methods, the usual short name for a data reader. The other choice would be a longer descriptive name like reader. But dr is compact and matches common convention, and I'm applying the same rename in the occurrence-reports class so the entity classes stay consistent. I'm deliberately leaving the logic alone: the swallowed conversion exceptions, the reader not being disposed, and the single-object reuse in the by-id path are all out of scope for a pure rename.

The edge case is making sure every reference changes, including the Read() call and each indexer. A leftover limpinha would fail to compile, so the compiler catches any omission. Column strings and the property assignments must stay character-for-character identical. I should still grep the project for other uses of limpinha in classes I'm not touching. No new behavior needs a test. Existing tests of the by-id and list queries, or a quick manual check that the same e-mail records come back with empresa defaulting to 0 when it doesn't convert, are enough to confirm nothing shifted.